The loop variables in the infrared/night-vision switching code of InfraDene are hard to read. In several places the code walks the renderers under the target object and under the static scenery using variables named `_heDe` and `_heSt`. These names look like fields because of the leading underscore, and they say little about what they hold. I'd like these iteration variables given clear, descriptive names, so each one says which object's renderer it is. Nothing about how the effects, shaders or colours are applied should change. This is a readability cleanup only.

Right now, when a scope mode is switched on, InfraDene enables an image effect: either PP_LightWave, or ColorCorrectionEffect with a texture ramp. It then runs two loops. The first goes over every Renderer under `_hedef`. For each one not on a GameObject named "golge", it swaps in the DifKirmizi shader and sets "_Color" to Mavi. The second goes over every Renderer under `_stat` and darkens its material colour to 0.2 grey. When `secilenDurbun >= 5`, a mirror pair of loops restores things. Target renderers other than "golge" get DifNormal and 0.5 grey, and static renderers get 0.5 grey.

The trouble is only naming. `_heDe` and `_heSt` are cryptic abbreviations. The leading underscore follows the same style as the fields `_hedef` and `_stat`, so a reader can easily take a loop local for a member. I'll rename the target loop variable to `hedefRenderer` and the static loop variable to `statRenderer`. That way the name carries both the source object and the component type. I'm keeping the Turkish stem so it lines up with `_hedef` and `_stat` and the rest of the file's vocabulary.

The repetition suggests pulling the three near-identical loop pairs into helper methods, which would be a bigger readability win. I'm not doing that here. The restore branch uses a different shader and sets `material.color` rather than `SetColor("_Color", ...)`. A helper would need parameters for those differences, which makes it a behavioural refactor and carries more risk. A pure rename can't change what runs. Extraction can come later as its own step.

For edge cases, the renamed variables are scoped to their foreach bodies, so the same name can be reused across the separate branches without any clash. I need to check that neither new name collides with an existing field or local in the enclosing methods. In C#, a local that shadows a field compiles quietly, and that could mislead later readers. Every reference inside each loop body must be updated, including the `gameObject.name != "golge"` check, the shader assignment, and the colour calls. Leaving one behind would simply fail to compile. The comment about "golge" renderers keeping their shader stays accurate as written.

No other code should need to change, since these are locals. There's little for a test to add beyond what already exists. Any check should confirm that, after enabling a mode, non-"golge" target renderers use DifKirmizi with Mavi as "_Color" and static renderers sit at 0.2 grey. It should also confirm that the restore path returns them to DifNormal and 0.5 grey, while "golge" renderers stay untouched throughout.